In the licence server connector, some local variables have names that say nothing about what they hold, such as `kkey_` and `qq`, and there is also a local `comName` that is never used. This makes the host-scanning code harder to read and maintain. It should be a behaviour-neutral cleanup: give these locals descriptive names and drop the dead variable, so that the scan logic reads clearly and nothing changes at runtime.

In the TCP scan branch, a numeric GUID string from `Translator.cNumericGuid().StringNumericGuid` is stored in `kkey_`. That string is used to build a `YouAreTheServer` request, and the reply's `Guid_` is compared against it to decide `succeed_`. In the host enumeration loop, `comName` is assigned `child.Name` and never read. The resolved address from `GetIPFromHostName` lands in `qq`, which is null-checked and then stringified into a `HostInfo`. The plan is to rename `kkey_` to `sGuid` and `qq` to `ip`, and to delete `comName`. This matches the same kind of tidying happening in other parts of the project, for example `b9Checked` becoming `DebugFileChecked` and `zzzz` becoming `ex`.

I'm keeping this to a pure rename, not reworking the scan. The GUID must still be the same value sent and compared, so both uses change together. The try/catch with `continue`, the null check and the `++Iterator_` indexing stay exactly as they are. All of these are method-local, so no other file needs to change. A test isn't really meaningful here beyond confirming it compiles. If there is a scan test, it should still find a responding server only when the echoed GUID matches, and it should still skip hosts that fail to resolve.